When the parameter discovery runs on a background thread, the edit-settings page updates its wizard controls from the wrong thread. The copy-settings button, the parameters and range labels, the help text and the parameter tree's enabled state are all changed off the UI thread. Only the Back/Next buttons are disabled properly. All of these resets need to happen on the page's own thread, so that WinForms cross-thread access errors and unpredictable UI state stop.

In UpdateUI, the InvokeRequired branch calls Invoke with a DisableBackNextButtonsDelegate wrapping only DisableBackNextButtons. It then directly sets copySettingsButton.Enabled, paramtersLabel.Text, rangeLabel.Text, parameterHelpRichTextBox.Text, currentParameterHelpFileName and parameterMenuTreeView.Enabled on the calling thread. The existing comment says only the button disabling goes through Invoke, and the code matches it. I could add a separate delegate type or a new helper method. The simpler route is to reuse DisableBackNextButtonsDelegate with an anonymous delegate whose body calls DisableBackNextButtons and then does the resets. Since Invoke blocks, everything is done before the placeholder root node is added. I'll reword the comment so it says plainly that all of it happens through Invoke.

The same pattern exists in the other handler guarded by parameterMenuTreeView.InvokeRequired, so I'll fix it identically there. The placeholder text and the AddRootNode path stay as they are.

A test should hook EnabledChanged on parameterMenuTreeView before the edit page is built. It should record whether any change arrives while InvokeRequired is true, and assert that none does. It should then keep checking the existing root node and child expectations.